The transfer file is written in the machine's legacy code page. Beneficiary names or emails with accents or ñ can come out garbled, depending on the machine. The file should always be written as UTF-8 with no byte-order mark, so every machine produces the same bytes.

The method builds a single tab-separated line from the account, RIF, amount, beneficiary and email, each trimmed, and writes it to a file named TRANSF_ plus the RIF without dashes plus a timestamp. It writes with Encoding.Default, which on .NET Framework is the system ANSI code page. The bytes for characters like "ñ" or "é" in a beneficiary name therefore depend on regional settings, and characters outside that page may not survive. I'll pass an explicit new UTF8Encoding(false) instead. Plain Encoding.UTF8 would prepend a BOM, and a consumer reading the first field, the account, could probably get three stray bytes glued to it.

Nothing else needs to change. The file name, field order, tab separator and trailing Environment.NewLine stay as they are, and so does the confirmation MessageBox. The caller now passes "-" for a missing account instead of "0", and the form probably flags it for correction. Still, if "-" reaches this method, it is written like any other value. A test should write a line containing accented characters and check two things: the file's bytes are valid UTF-8, and the file does not start with EF BB BF.